The Welcome scene the engine builds lacks the economy UI the game's code expects there: the bottom button group, the treasure box button with its red dot and count, the coins and diamonds bar, and the buy-money button. Code that looks these up finds nothing, so a full run from Welcome through the scenes and back cannot be checked. Welcome should hold them, with their references wired.

Today WelcomeScene.Build creates the canvas, the login verification objects and the start helper with its load-game button and login check, and stops there. The game's Welcome code expects BottomBtnGroup, TreasureBoxRedDot, OutGameCoinsBar and BuyMoneyBtn on named children of the canvas. TreasureBoxRedDot needs its redDotRoot and numTF. OutGameCoinsBar needs coinsNumTF and diamdonNumTF; I keep that field spelling because the game's component uses it. A whole-run test that starts at Welcome should be able to find all four and then come back to Welcome, so they have to exist in the built scene.

I add them in their own small helper called at the end of Build, using the same Child helper as the rest of the file, with TextMeshProUGUI for the number fields. The coins bar needs care. OutGameCoinsBar probably reads its text fields as soon as it becomes active, so I deactivate the bar, add the component, set both references, and activate it again. Otherwise its start-up code could run with null fields. The red dot and the buttons need no such step, as far as I can tell, but that is worth checking against their Awake code. The test should assert that each of the four components is found after Welcome first loads.